The procedure reply search result that the service returns is an empty contract today. It carries none of the reply's identifier, reference, request, catalogue, buyer, states, dates or PPI. So the procedure reply management bulk action has nothing to show or act on. The result needs to carry those fields over the wire.

The result set data contract for the indexed procedure reply search is declared with [DataContract] but has no members. Whatever the service finds, the client gets back nothing usable. The model side reads a specific list of fields, one value node each: unique identifier, reference, request name, catalogue name, buyer name, base state, buyer state, submission date, due date for receiving replies, and PPI. The transform that copies the contract into the model also reads an Id. I'll add each of these as a [DataMember]. Ids, enums and dates are nullable so a missing value stays null rather than defaulting. BaseState reuses ReplyStateDataContract, as the search parameters contract does. BuyerState uses BuyerStateEnum, so the contract file needs the Events namespace import.

The member names have to match the transform exactly, and the service-side mapping that fills this contract probably needs a look too. A test should send a populated result through a DataContract serializer round trip and through Transform. It should check every field, including nulls and both enums, lands on the matching model node.